Each in-process test class opens a level with its own copy of the same steps: seed the random generator, reset the progress fields, load the island scene, run the engine loop, find the Level. It also carries its own command-playing helper. I want one shared way to open a level and play commands, so that a fix to level opening applies to every test at once. The Xmas achievement test should use it as well.

In EventAchievementTests, the Xmas test sets lives and the world id, then opens the level inline. It sets UnityEngine.Random.seed to 1, clears PlayerStartPlaying, takes progress.GetLevelProgress(19) as CurrentLevel, stores a ForceClone copy, loads "island_1", runs the loop for one second and finds the Level. This is the body of the LevelPlayTests Open helper, with index 19 meaning level 20. I am moving that helper into a public static InProcess class. It gains an optional run time and an optional LevelDataXML change callback, so GameModeTests, BoosterTests and GameModeDigTests can all share it, and ShopTests can share Play.

Here I replace the inline block with InProcess.Open(20). I keep the lives and CurrentWorldId lines before the call, because Open does not set them. The one-second default matches the old wait. The achievement-not-unlocked assertion and the swap command that follow should behave exactly as before, and that is what the existing test checks.